The balance query for stock grouped by production date uses a local named `ZF` for the +1/-1 direction factor. The name is a pinyin abbreviation that says nothing to most readers. We want it renamed to something self-explanatory, matching the wider cleanup that is renaming misleading locals elsewhere. The query's behaviour must stay exactly the same.

In the query that groups by ProductionDate, a LogicCase expression maps InStore = 1 to 1 and anything else to -1. It is stored in `ZF`, and only the trailing comment 正负 hints at its meaning. The expression is then multiplied by Number to form BalanceE and by SecondNumber to form SecondBalanceE. Both sums feed the Having condition, which keeps only rows where either balance is not 0. The cryptic name is the only problem. A related piece of code is getting the same treatment, where `storeEnd` becomes `accountingUnitEnd`, so this is a readability pass and not a bug fix.

I'm renaming `ZF` to `sign` because that is exactly what the value is: a multiplier of 1 or -1. I'm not inlining the expression at its two uses, because it is shared by both sums, and duplicating it would risk the two drifting apart. I'll keep the 正负 comment. Both uses have to be updated together, and nothing else changes. Existing tests on the balance results should pass unchanged, ideally including a case that mixes inbound and outbound rows so the sign handling stays covered.